The product form still uses the old session helper to get the current user's ID and the old general-purpose functions class to set the surcharge before electricity or gas products are added. Both responsibilities have moved to dedicated classes elsewhere in the application, so this form needs to follow. It should also run the same runtime startup step as the application's other entry points when it opens. Behaviour for users should not change: delete-button permissions and the surcharge step work as before.

Today the constructor of frmProdukt only calls InitializeComponent. The permission setup for btnLoeschen asks SessionManager.GetIDUser for the user ID. btnGas_Click and btnStrom_Click create a Controller.Classes.clsFunctions and call AufschlagSetzen with type 2 or 1 and strFirmaID, and they call Insert only when it returns true. Because the user-ID lookup now belongs to CurrentUser and surcharge handling to Pricing.AufschlagService, I point the form at those and keep every argument and the true-result condition exactly as they are. That way the delete-button rule still applies after the admin-flag check, and metering and the fourth type still skip the surcharge step. I considered leaving thin forwarding members on the old classes so this form could stay as it is. I'd rather not, because the form would then depend on two paths to the same logic.

I also call RuntimeGuard.Initialize at the top of the constructor, before InitializeComponent, so the guard is set up before any control exists. The project probably has other forms and call sites that still use SessionManager.GetIDUser or clsFunctions.AufschlagSetzen, and those need a look as well. A test should check three things. First, AufschlagService.AufschlagSetzen returning false for type 1 or 2 means nothing is inserted. Second, returning true leads to Insert with the matching type. Third, the delete-button permission is evaluated for the ID that CurrentUser returns.